The undo/redo code that restores a deleted row still switches on chart types such as Histogram, BarChart and SPCChart. These do not match the easyThreads chart views. Rows that are brought back by undo should go through the per-chart handling for the real chart types, Design chart, Inventory and Favorites, not fall through to the default branch.

When a row is restored, this undo/redo manager switches on chartView.currentChartType. It names Histogram, BarChart and SPCChart, and each of those cases calls datagridView.AddRow(rowIndex, threadID). Those names do not describe any easyThreads view, and the rest of the undo/redo and unsaved-data code is moving to names like DesignChart, Inventory, Favorites, Brands and CategoryItems. So the cases here have to use the same set. Otherwise they point at values that no open chart ever has, or at values that may no longer exist. I map them in the same order as the sibling undo/redo handler: DesignChart, then Inventory, then Favorites. Each keeps its AddRow call.

There is more than one difference from that sibling. There, DesignChart goes through AddRow_ThreadChart and clears rowIDText. I am not adding that here; whether this path should do the same still needs a look. The default branch stays as it is.

I also need to check the ChartTypes enum definition and any other switch statements that use the old names. A test should restore a row on a DesignChart, an Inventory and a Favorites view and assert that AddRow is called with the right row index and thread ID.